When writing users to a receiver and the connection drops, the Retry path misbehaves. A failed read during the detection probe leaves the serial port open, so later probes cannot set it up. Re-authentication after Retry does not use the key the way it was written, so it can fail even with the receiver back. If no receiver is found, the current user position is silently skipped. If the background load throws, the completion handler crashes instead of showing an error. Retry should resume at the same user, and failures should show the normal load error screen.

Today the catch in the detection probe just returns false and leaves SerialPort.serialPort open. The Retry branch of the write loop calls ComprobarReceptorManagerConectadoTimer while the loop still holds that port open. So the probe runs on a port it cannot configure, and a probe that threw spoils every later one. I close the port with SerialPortComm.CloseSerielPort in the probe's catch, and before probing on Retry. Reopening is left to the existing comments, which say the probe closes the port afterwards and it is opened again before continuing. That part still needs a check in this file. Closing is cheaper than teaching the probe to reuse an open port.

The retry's Autenticar call wraps the X16 key in ReceiverFunctions.reordenarDato. The sibling form re-authenticates with the key "tal como se escribió", so the reordered form is probably the mismatch. I pass ClaveUsuario.ToString("X16") directly, as the sibling forms now do. When the probe finds no receiver, the loop currently falls through and i moves on, dropping that position. Adding i-- there repeats the same position. The counter is presumably still at its limit, so the dialog appears again, the same way the failed-authentication branch already behaves.

In bgwConfigReceiverWorkerCompletd, reading e.Result after DoWork threw rethrows the exception. Checking e.Error first and calling mostrarPantallaError(ERRORES_JALTARIA.ERROR_CARGA_USUARIOS) makes that the normal failure screen. The sibling forms get the same treatment. Tests should cover four things. A worker that throws should show the error screen. A Retry with no receiver should rewrite the same index. A Retry with a working receiver should authenticate with the unreordered key. A probe that fails partway should leave the port closed.